One config test sets up its own scene. It repeats the music and grid entity setup that the shared StartConfig helper already does, with its own Build and Step calls. That way the two copies can drift apart. The wanted outcome is that this test builds the same config scene as the other tests, plus its extra UI controls, without duplicating the setup.

At present StartConfig builds the scene with the "MusicVolume" entity at 0.3 and the "ShowGrid" entity marked as ConfigEntityType.Bool. It puts a ConfigController holding both entities into that scene, then steps the engine once. The test that writes "not json" into config.dat needs a slider and a toggle. Each carries a GetConfigValueController, and both must exist in the same Build pass as the controller. Because the helper can't add anything, that test copies the entity setup by hand, with its own Engine.Build and Engine.Step.

I'll give StartConfig an optional System.Action parameter that defaults to null. It gets invoked inside the Build lambda, right after the ConfigController is made. This keeps construction order the same: the controller comes first, then the extra controls, in one build and one step. Existing callers that pass nothing don't change. I considered building the controls in a second Build after StartConfig, but the GetConfigValueController components would then be created after the first step. That could change what values they pick up. The test should still assert that the slider reads 0.3 and the toggle is on when the config file is invalid.